On the address-browsing tab, the style drop-downs offer the wrong values. Cursor lists only "shape", "auto" and "inherit". Overflow shows position keywords, and text-decoration shows alignment keywords. Each box should offer the CSS values of its own property. Also, typing an address without a scheme browses the raw text and leaves it unchanged in the box. The scheme-completed address should be the one browsed and shown.

In the form's setup, each combo box is filled from a string array. The arrays look copied from neighbouring properties. cmbOverflow holds "absolute", "fixed", "relative", "static", which are position values. cmbTextDecoration holds "left", "right", "center", "justify", which are text-align values. cmbCursor has an unclear "shape" entry and almost nothing else. I am replacing each array with that property's real keywords and keeping "inherit" last in every list. The browse handler already builds navigationUrl, prefixing "HTTP://" when the scheme is missing. Then it ignores that value and calls webBroser1.Navigate(address) and sets cmbAddress.Text = address. Passing navigationUrl to both is the minimal fix. I am not reworking the prefix logic, and I keep the uppercase "HTTP://" because it is what the handler already produces.

The test should type "localhost/other.html", click btnBrowseAddress, and expect "HTTP://localhost/other.html" in cmbAddress. An address that already has a scheme should probably still pass through unchanged, but that depends on the condition above the prefix, which I haven't re-checked. For the lists, the test should check one characteristic entry per box: "pointer" for cursor, "scroll" for overflow, and "underline" for text-decoration.